The Telnemex driver repeats the same literal strings in many places: brand, model, version, the server and device type names, settings keys such as the address, port, poll interval and titrator address/port, action ids, state names and localizer keys. They are scattered across the driver, the unit factory and the extension helpers. A typo in any copy would quietly break type matching, settings lookup or action routing. Each of these values should be defined once and referenced everywhere, and every value, including every persisted settings key and resource key, must stay exactly as it is today.

Right now `TelnemexDriver` hard-codes its identity strings: `Brand` returns "AO \"NPC \"ASPEKT\"", `Model` returns "TELNEMEX", `Version` "1.0.0", `AsmName` "dralaria.driver.telnemex" and `ServiceOwner` "AX_TELNEMEX_SERVER". The device enumeration builds units with internal type "AX_TELNEMEX_DEVICE" and settings keyed "param_device_id", "param_device_type", "param_data_titrator_ip_address" and "param_data_titrator_port". The action handler switches on "HANDLE_ALARM", "GET_ALARM_INFO" and "CHECK_ALARM". New devices are set to "UNKNOWN". The settings-change handler compares keys against "param_address", "param_port", "param_poll_interval" and the two titrator keys. `TelnemexFactory` repeats the same brand, model, version and server string, and maps "AX_TELNEMEX_SERVER" and "AX_TELNEMEX_DEVICE" in its `CreateUnit` switch. The settings and event extensions repeat the keys, states and localizer keys again.

The problem is duplication. The factory's type match and the driver's `ConstructUnit` call must agree on "AX_TELNEMEX_DEVICE". `GetDataTitratorSettings` must read the same keys the driver writes. The change handler must compare against those same keys. Nothing enforces any of this agreement. `TelnemexConsts` already exists, because `LogId` is used for logging, so it is the natural home. I'll add BRAND, MODEL, VERSION, ASM_NAME, SERVER, DEVICE, the settings keys, the action ids, the state names (CONNECTED, DISCONNECTED, UNKNOWN, ALARM, NORMAL) and the localizer keys for the measurement and alarm info, then replace every literal with a reference.

The members have to be `const`, not `static readonly`. The driver's action switch uses them as `case` labels, and the factory's switch expression uses them as constant patterns. Both require compile-time constants. An enum or a resource lookup would not work in those positions either. Where the code localizes with `X.ToLower()`, the call moves onto the constant and is evaluated at runtime as before, so the lookup keys stay the same.

The main risk is that a value drifts during the move. The settings keys are stored in existing unit configurations, so "param_address", "param_data_titrator_port" and the rest must stay byte-identical. Otherwise saved settings stop resolving and `IsAdditionalInfoRequired` silently falls back to false. The brand string with its embedded escaped quotes must be copied exactly. Localizer keys such as "measurment_info", "neutron_info" and "alarm_info" must match the existing resource entries as they are spelled, so I won't respell them. The settings-change condition relies on `&&` binding tighter than `||`: the root-only guard applies only to address, port and poll interval, while titrator changes on any node restart polling. Swapping in constants must not reshuffle that expression. The hard-coded titrator default of "127.0.0.1" and 9000 is a value, not a key, so I'll leave it as it is.

Beyond the driver, the factory and the settings, event and state extension files each need a `using` for the consts namespace where they lack one. The state extension also compares `model.Model` against "ALARM", which should use the same ALARM constant. I still need to check whether the driver file already imports that namespace, and search the rest of the module for any remaining copies of these literals.

A test should pin each constant to its current literal value, so an accidental edit fails loudly. It should check that `TelnemexFactory.CreateUnit` still returns a Complex unit for the server type, a Service unit for the device type, and Other for anything else. It should check that a unit built by the driver's enumeration exposes settings that `GetDataTitratorSettings` reads back. Finally, it should check that the settings-change handler restarts polling on a titrator port change for a child node, but not on an address change for a non-root node.